When an administrator ships a newer settings file meant to override user settings, and that file leaves the API URL or an auth code empty, the app still wipes the stored login credentials. The empty values look "different" from what the user entered, so the stored username and password are cleared. This affects digital signage mode and desktop mode, including the desktop background and lock screen logins. An override file that leaves these fields blank should leave the user's own URL, auth code and login alone. Only a real change the administrator sets should force a fresh login.

Right now, when newer init settings are applied, the code compares each of settings.ApiUrl, ApiAuthCode, DesktopBackgroundApiAuthCode and LockScreenApiAuthCode against the init value with a plain inequality. In digital signage mode the result goes into authCodeOrUrlChanged. In desktop mode three separate checks clear the matching username/password pairs. An init file that sets ApiUrl or an auth code to null or empty is always "different" from a user-entered value. So the credentials get wiped even though the administrator never meant to touch those fields.

Elsewhere in the same block there is already an `if (!String.IsNullOrEmpty(initSettings.ApiUrl))` guard, so the code treats an empty init value as "not overridden". The comparison should follow the same rule. I'll put a `!String.IsNullOrEmpty(init...)` guard in front of each inequality. A field then counts as changed only when the init file gives a value and that value differs from the current one. I considered normalising both sides, treating null and empty as equal, but that is not enough: a user-set value against an empty init value would still look like a change. The guard states the intent directly. I keep the OR structure, so a real URL change still clears every login even if the auth codes are blank.

Edge cases: if the init file gives a URL but no auth code, only the URL comparison counts. If the init value is non-empty and equal to the current one, nothing is cleared, same as before. I'm guarding only on the init side, so an empty current value against a non-empty init value still counts as a change. That is correct, because the administrator is supplying something new. I should probably check whether the code that copies init values into settings skips empty values in the same way. If it copies them anyway, the user's auth code would be blanked even though the login survives.

The test should store a user-changed ApiAuthCode and an ApiUsername. It then writes a newer init file, by OverwriteUserSettingsDatetime, with ApiUrl and ApiAuthCode null, reloads, and asserts that both the auth code and the username are kept.